The Linkly Cloud payment plugin cannot yet be used from the standard factory. Its settings setup refers to setting keys the shared domain does not define, and it passes visibility and password options that the shared setting model does not accept. Its data layer has the same key problem for the auth token. It should build against the shared domain, store its settings and token under the shared key names, honour hidden and password settings, and be something the factory can create for the Linkly Cloud accessory type, as the other payment plugins are.

The plugin's settings method registers POS ID, username, password, the two endpoints, merchant, application, tip, receipt auto print, reprint type and cut receipt. Five of those use SettingType members the shared enum probably does not have: AuthenticationEndpoint, TransactionEndpoint, Application, ReceiptAutoPrint and CutReceipt. Every call also passes isVisible and isPassword by name, but the shared Setting constructor only takes required, sensitiveData and isReadOnly after the validator. The data layer clears the token under SettingType.Token and imports a Handlers namespace. So the plugin does not compile against the shared domain, and that blocks adding it to the factory.

The fix is to make the plugin fit the domain, not the other way round. Adding plugin-specific members to SettingType would spread Linkly names through a shared enum. So I map each key to what I expect the shared enum already has. The auth endpoint becomes AuthenticationUrl and the transaction endpoint becomes ApiUrl. Application becomes ApplicationName, receipt auto print becomes PrintMerchantReceipt, cut receipt becomes PrintToCustomerReceipt, and the token becomes ConnectionToken. I still need to confirm these members exist. The last two pairings are loose. PrintMerchantReceipt will hold a string limited to "0", "1" or "9", and PrintToCustomerReceipt will hold a bool. Any shared code that reads those keys with another type or meaning needs checking. The description strings stay as they are, so the labels users see do not change.

Setting has no notion of visibility or password, and the plugin's calls depend on both. Rather than drop the named arguments, I extend the constructor with isVisible defaulting to true and isPassword defaulting to false, placed after the existing optional parameters. Existing positional and named callers then still compile and behave the same. I store visibility in a new property that defaults to true, so settings created with the parameterless constructor stay visible. I don't add a separate password property. Instead I fold isPassword into SensitiveData, so the password setting is treated as sensitive wherever that flag is already honoured. With the Handlers import gone, the data layer should build.

Keys saved by name change with this. The token is written with ToString on the enum, so a token stored under the old name would not be read. That is probably harmless, because a 401 clears the token and the flow fetches a new one, but I want to confirm the fetch path. Settings saved under the old names would likewise be lost. That probably doesn't matter before the plugin is registered at all. Once it builds, I add a LinklyCloud entry to the factory dictionary that constructs the plugin's EAManagement with the device id.

Tests should check that the factory returns the Linkly Cloud EAManagement for that type. They should also check that the settings service holds each renamed key with its default: the two sandbox endpoint URLs, "00", "9" and false. Password should be sensitive, Enable Tip and Cut Receipt hidden, and the rest visible. A plain Setting should default to visible and not sensitive. A 401 response should clear ConnectionToken and return "401".